The engine tests reach the front end through a separate static helper that boots and then builds the front end's menus and popups by hand. The tests should instead boot through the real start and use the front end as its level provides it, with the boot and wait helpers shared by every engine test.

Today FrontEndMenus.Boot creates the boot scene and runs up to 300 frames until Application.loadedLevelName is "DinoFrontEnd", asserting that it got there. It then calls Create, which builds a "UI Root (2D)" hierarchy by hand (cameras, minimap, popups, the menus, and MenuManager last) before running one more frame. RunUntil and WaitForInternet sit in the same static class. That hand-built copy has to track the layout the game's code looks for. With the other changes I am making, the front end's content probably comes from the level load itself, so building it again would give a second copy or mask gaps in the level.

I am moving Boot, RunUntil and WaitForInternet into EngineTest as protected static helpers, beside RunFrames. I am dropping the hand-built hierarchy and keeping the level wait, its assertion and the extra frame. I could instead keep FrontEndMenus and only strip out Create. But these helpers are about running frames and waiting, and that belongs in the base class. The callers in PurchaseTests, WebTests and ProfileTests then switch to the bare names. RunUntil keeps its real-time bound and 5 ms sleep, and WaitForInternet keeps its 10-second limit. One edge case is in ProfileTests, which calls Engine.Reset and then boots again, so the second boot must wait for the level afresh. The existing tests are what prove this works. In particular, TitleScreenMenuHandler.Get and AdultSettings.Get still need a look, to confirm they find their objects without the hand-built tree.